The level button script has several single-line `if` statements without braces, in both the refresh logic and `OnMouseDown`. This is inconsistent with the style used elsewhere and makes it easy to introduce bugs when a line is later added under a condition. Every conditional body should be braced, with behaviour unchanged.

In the refresh code, `done` and `open` are computed from `ProgressLogic`. A chain of null checks then runs, each guarding a single statement with no braces. Two checks set `textureOnCompleted` and `textureOnActive` active. One picks the icon sprite name (LevelMapDone, LevelMapCurrent or LevelMapLocked). One builds the star sprite name, and one writes the level number into `label`. `OnMouseDown` forwards to `CampaignMapUnity.GetInstance()` only when the instance is not null. All of these rely on brace-less bodies, and a second statement added under one of them would silently run unconditionally.

I wrap each body in braces rather than restructuring the logic or collapsing checks into null-conditional calls. Unity objects override equality, so `?.` would behave differently for destroyed components, and I want zero semantic change. The other files in this sweep probably get the same treatment. Nothing new needs testing, but a quick check that buttons still show the right done/current/locked state and still forward clicks is worthwhile.